Sniper respawn times keep getting shorter during a match. Every time the respawn delay is read, the spawn reduction is applied to the stored time again, so a 5-second delay with a 0.2 reduction becomes 4, then 3.2, and keeps shrinking. The reduction should give the same shortened delay every time. There is a second problem: if an upgrade is applied while the sniper is dead, the pending respawn gets cancelled and no new sniper appears. A dead sniper should still respawn after the upgrade.

Right now the respawnTimeSNIPER getter checks whether spawnReduceValue is at least 0 and below 1. If it is, it writes the reduced value back into sniperRespawnTime and then returns it. FixedUpdate reads this property every time it resets sniperSpawningTime, so each respawn applies the reduction to the stored value again. The delay compounds toward zero. The cause is a getter with a side effect. The fix is to return the reduced value without assigning it, so the stored sniperRespawnTime stays the same. That keeps the current guard: values outside the range still return the base time. I also need to correct the example in the doc comment and the comment in FixedUpdate so they describe a steady 4 instead of 4 then 3.2.

The upgrade path sets upgradeCalledSniper to true before it branches. That flag tells the countdown in FixedUpdate to skip its own spawn. When sniperActive is true and SNIPER exists but IsAlive() is false, nothing gets upgraded and nothing gets spawned, yet the flag stays true. The respawn that was pending is silently lost. I'll clear the flag in that dead branch so the countdown still spawns. The other branches, including the one where SNIPER is missing, probably handle spawning themselves. I should check that.

Tests should cover three things. Repeated reads return the same reduced value. Reductions of exactly 0, and of 1 or more, leave the time unchanged. An upgrade on a dead sniper still lets FixedUpdate spawn one when the countdown ends.